Closing the friend screen always closes the GM help view and drops its window. This happens even when the help view is using its own window rather than the friend screen's child node. The next GM tip should show that same window again, not lose it.

Right now FriendView's HandleBeforeCloseView always calls CloseView on the GameHelpView singleton and then sets its gameObject to null. That reset is correct when the help view is borrowing the friend screen's "GameHelpView" child node, because that node stays hidden with the friend screen. When the help view already has its own window, for example after the main screen's GM tip opened it, the unconditional reset throws that window away. I plan to guard the reset so it runs only when the help view's gameObject is the friend screen's own child, found with FindChild("GameHelpView"). In every other case the help view keeps its window.

The test follows the existing GM tip scenario. It opens and closes the friend screen, then reopens the help view. It asserts that the same transform comes back and that it is active in the hierarchy, then closes it. The earlier case, where the child node is let go, should still behave as before.